When a product's inventory location section is assigned, the model can carry the section as a nested object (with its own ID and custom key) rather than only as flat ID, key and name fields. Today that nested object is ignored: a model with only the nested section fails validation or gets matched or created by name alone. Creating the product location section should honour the nested section's ID and key first, then fall back to the flat fields. A lookup by key alone, with no name, should also be accepted.

Right now ModelToNewObject checks only model.InventoryLocationSectionID, InventoryLocationSectionKey and InventoryLocationSectionName. If the ID is positive it is used. If not, it calls GetOrAddInventoryLocationSectionID with the flat name and key. That helper requires a non-blank name, and its message still says "Vendor Name is required", which is probably left over from other code. So a model that supplies its section through the nested InventoryLocationSection property, with an ID or CustomKey on it, either fails the precondition or has its real identity ignored. A key without a name is rejected even though the helper gets the key to match on.

I'll prefer the nested values and fall back to the flat ones: InventoryLocationSection?.ID ?? InventoryLocationSectionID for the ID, and InventoryLocationSection?.CustomKey ?? InventoryLocationSectionKey for the key. The name stays flat because the nested object isn't used for it here. I'm keeping the coalescing inline rather than adding a helper, to match the existing contract style. I'm loosening the helper's precondition to accept a name or a key. The rest of GetOrAddInventoryLocationSectionID still needs a look to confirm it copes with a blank name when only a key is given.

Edge cases: if the nested object exists but its ID is 0, ?? does not fall back, so the nested 0 wins and the code moves on to the get-or-add path. Same with a nested CustomKey that is empty rather than null. That is acceptable, but tests should pin it down. Tests should cover: nested ID used over a flat ID; flat fields when the nested object is null; nested key alone reaching the get-or-add path; key with no name accepted; and neither ID, key nor name still raising InvalidOperationException.